When a third-party connector config still has its default port of 0, the service address built for it should use the port the running connector reports. Add test coverage that pins this down, so a default config reaches the connector on its real port and not on port 0.

The existing WcfTests already check CreateRemoteAddress with a ThirdPartyConnectorInfo that reports NetTcp on ServicePort 9000. That gives net.tcp://localhost:9000/Connector/Transfer with the identity "localhost". What is untested is the mix of a config and a running connector's info passed to CreateServiceAddress. A freshly constructed ThirdPartyConnectorConfig has its port at 0, and port 0 means "not set", not a real target. So the port from the info has to win, and the result must be the same URI as the remote-address case. I'm only adding an assertion here. How CreateServiceAddress merges the two inputs still needs a look to be sure it treats 0 as unset and not as an explicit value.

The test should pass an empty config and an info with NetTcp and port 9000, then expect the exact URI. Comparing the whole Uri, not only the port, also checks the scheme and the Connector/Transfer path built from Naming.EndpointName. I place it next to the CreateRemoteAddress check so the two expectations can be read together. A later case with a nonzero config port would show which source takes precedence.